The private delegate field that backs the RecordsChanged event is named `el`. That name says nothing about what it holds, and it doesn't follow the underscore-prefixed naming the class uses for its other private fields, such as `_enableRaisingEvents`. Readers of the lock-free add/remove accessors and the raising method have to work out what `el` is. Please give the field a name that clearly ties it to RecordsChanged and matches the class's conventions. Event behaviour must not change.

RecordsChanged has custom add and remove accessors. Each accessor snapshots the backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes the new delegate with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raising method checks `_enableRaisingEvents` and a non-null field before invoking it with EventArgs.Empty. All of that works. The only problem is the name `el`, which is opaque next to `_enableRaisingEvents`. I'm renaming it to `_recordsChanged` so it reads as the store behind the event.

This is purely a rename. Every use is inside this class: the snapshot read and the `ref` argument to CompareExchange in both accessors, plus the null check and the invocation in the raising method. Each one has to change together, because a stray `el` left in a CompareExchange call would not compile. The field is private and marked [NonSerialized], so serialized data is unaffected. Any reflection that looks the field up by name would break, though, so it's probably worth a quick search for the string "el" used that way. The raising method's own comment notes that it reads the field twice and can race with an unsubscribe. That deserves a fix of its own rather than being mixed into a rename.

A rename should leave behaviour unchanged, so the existing tests should cover it. If tests are thin here, they should pin down the following. A subscribed handler fires when raising is enabled and not when it is disabled. Removing a handler stops it from firing. Concurrent subscribes from several threads don't lose handlers.